The water splash script, like several other trigger scripts in the game, is very hard to read. Every condition is first stored in a throwaway boolean called flag, flag2 and so on. Locals carry meaningless numbered names such as gameObject2 or num3, so it is unclear which value is the upward force, which is the sideways force and which is the offset. I want the splash trigger and its per-frame spawning rewritten so that names say what they hold and conditions read directly. Gameplay, audio and splash behaviour must not change at all.

Today, when something tagged Player enters the trigger, WaterSplash sets trigger to true and sets water on the Audio component of the LoadingScreen object. On exit it clears water and oneWater. While trigger is set, Update adds one to counter every frame. While counter is below 10, it picks an upward force, a sideways force and an x offset, then spawns four small textured cubes with rigidbodies at the player's position. Each cube gets both forces and is destroyed after 2 seconds. Once counter is above 10, trigger and counter are reset. All of this logic is sound. It is just buried under noise.

The noise comes from two patterns. First, every condition is copied into a bool local and then tested, and Update even compares trigger against a local true. Second, locals are named by position rather than role: gameObject, gameObject2 through gameObject5, and num, num2, num3. A reader has to trace AddForce calls to learn that num is the up force and num2 the right force. The existing comment already describes those ranges in words, so the names should match it. I'll use upForce, sideForce and offset for the random values, player and loadingScreen for the lookups, and cube1 to cube4 for the spawned cubes. The conditions go straight into the if statements.

The four cube blocks are identical, so a loop or a small spawn helper is the obvious next step. I'm deliberately not taking it here. This pass is meant to be a pure rename-and-inline that can be checked almost line for line against the current behaviour. The sibling scripts get the same treatment in this pass: bounchy, TriggerLevelComplete and TurnAroundCharacter. Keeping every file strictly mechanical makes the whole set easy to review. Collapsing the duplication can follow as its own change. Likewise, OnTriggerEnter looks up the player and never uses it. I keep that lookup, only renamed, because removing calls is not what this pass is about.

A few things need care so the behaviour stays identical. Dropping the (float) casts on offset, sideForce and upForce is fine. An int converts implicitly to float in both the addition to x and the Vector3 multiplication, and every value fits exactly in a float, so positions and forces come out the same. Replacing the comparison of trigger with true by a plain read of trigger is equivalent. The bounds must stay exactly as they are: spawning while counter is below 10, and resetting only when it is above 10. The Random.Range arguments stay (-500, 1100), (-100, 1100) and (1, 3), and the three values are still drawn once per frame and shared by all four cubes. The comments about re-entry and the Range bounds stay next to the code they describe.

The other scripts follow the same recipe. In bounchy I also fold the repeated player lookups into one SidescrollControl reference. The existing comment there already says sidescrollControl3 and sidescrollControl4 come from the same Player object, and that comment becomes redundant. TurnAroundCharacter's header note about repeated lookups likewise goes away with the duplication. Other scripts in the project probably use the same flag pattern and still need a look.

A test should pin down the observable behaviour, not the names. Entering the trigger sets audio.water. Exiting clears both water and oneWater. While counter is below 10, each frame spawns exactly four cubes sharing one offset and one pair of forces, each with a Rigidbody, the waterkleur texture, a 0.3 scale, and a 2 second lifetime. After counter passes 10, trigger and counter both return to their reset values.